The same steps for turning a rendered layout bitmap into a WPF image are copied into several converters and selectors. Each copy gets the GDI handle, wraps the image creation in try/finally, and deletes the handle. If a copy drifts or forgets the cleanup, GDI handles leak. Image creation should happen in one shared place, with the cleanup guaranteed everywhere it is used.

In both converter paths in this file, the code takes the bitmap returned by the renderer's GenerateBitmap, calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, and calls VisualUserLayout.DeleteObject in a finally block. The using block disposes the Bitmap but does not release the HBITMAP, which is why the explicit delete exists. The same pattern is repeated in the layout selector, in an App.Interop converter, and in an explorer view model. Some of those declare their own private gdi32 DeleteObject import.

Since VisualUserLayout already exposes the public DeleteObject import, I'm adding a static CreateBitmapSource(Bitmap) helper beside it. The helper owns the GetHbitmap, create and delete steps. Callers then just assign its result, and the handle is still deleted if image creation throws. I'm keeping the using blocks, because the helper does not dispose the Bitmap it is given. Other files drop their duplicate DllImports and call the shared helper or the shared DeleteObject instead. A test should check that the helper returns an image of the bitmap's size. It should also check that repeated calls don't grow the process's GDI object count.